Checks on the current setting mode use a scattered set of mode names that do not line up with the two modes the application actually has: a full normal mode and a simplified mode. As a result, the Ev input source is read from and written to XML under a mode name rather than the normal mode. It should be handled in the normal mode and fall back to the caller's default elsewhere. Every mode check across the UI should follow the same two modes.

Today the writer returns AppConst.InputSourceKind_Ev for eSource_Ev only when the mode is SettingMode.Vx3000, and returns defValue otherwise. XmlValueToeInputSourceKind recognises the Ev string only under the same Vx3000 test. Other files compare against yet more names: UNDEF, VX_3000, Default, Edit, Sim, Easy, DeviceConnect and Admin. The checks have probably drifted apart from the mode set that PcDataSetting.Instance.SettingMode really holds. I will map each check to SettingMode.Normal or SettingMode.Simple by what it is meant to do. Here, Ev belongs to the normal mode. I keep the gate and do not drop it, because the comments state that Ev is mode-specific. I update those comments so they name Normal.

The edge case is any mode other than Normal. There the writer still returns defValue. The reader skips the Ev branch and goes on to the later checks, which usually end at defValue. The companion edits move the visibility getters and the ResetRemoconTag, ResetCtTag and ResetPmTag flags onto Normal or Simple. The enum definition itself and any remaining old names still need a look. A test should show that Ev round-trips in Normal mode. It should also show that Simple mode yields defValue on write and does not yield eSource_Ev on read.